In the ground-plane update path, the flag that records whether an incoming message matched an existing plane is named the opposite of what it means. A comment has to explain the inversion. Readers misread the logic easily, so the name should say what the flag means and the comment should go away.

When a ground plane message arrives for a non-new case, the code walks instance.staticGroundPlaneList backwards. For every GroundPlane whose TrackableIdentity.TrackableID equals groundplaneMsg.TrackableId, it moves that object to the message's WorldPose and sets isNewPlane to true. Afterwards it creates a fresh "GroundPlane" GameObject only if isNewPlane is still false. So the flag really means "an existing plane matched", and a comment exists solely to warn about that. The behaviour is correct; only the name is misleading.

I'll rename the flag to isKnownPlane and drop the comment. I'm not inverting the flag's value and the condition to keep the old name, because that would change more logic for no gain, and the rename leaves behaviour untouched. The loop still updates every match rather than stopping at the first, which I'm leaving as it is. The variable is local, so nothing else needs to change. Existing tests should still show that a known TrackableId updates in place and an unknown one adds exactly one plane.